Several quiz rounds break at their edges. When the clock's last frame overshoots the time left, the timer goes below zero and the round's end goes wrong. A shopping stop exactly on the true total, or past it, makes the score calculation fail instead of paying the best score. A hen buzzed wrong in mid-hop falls, lies and sits in the air. Division questions like x/(a-a) can come up with an infinite answer. Each of these should behave properly, and tests should keep them that way.

The clock's Time_Update subtracts the frame time from timerTime with nothing stopping it at zero. A 40 ms frame with 1 ms left leaves timerTime at -39, and the colour worked out from it afterwards falls outside its range. I want timerTime to stop at 0 with Math.Max, so the last frame ends the clock cleanly. In the test I take the clock off a started challenge quiz, get past the instructions, run until it is on, then set timerTime to 1 and run one frame. After that frame, clock.On should be false.

The shopping score computes 1 / (Buzzing - correct) and passes the result to Convert.ToUInt16. A stop right on the total divides by zero, and the infinity overflows the ushort. A stop past the total gives a negative number, which also throws. The fix takes the distance with Math.Abs so both sides count the same, caps the value at ushort.MaxValue, and then adds 20. I considered treating an exact hit as a special case, but the cap also covers stops a hair away from the total, and those would overflow just the same. The test buzzes 4 on the first podium, calls ShoppingScore with buzzing and correct both 4, and expects playingScore to equal ushort.MaxValue + 20. Doing this straight after the overshooting frame also checks that the podium still scores once the clock has stopped.

For the chicken, a wrong buzz sets the hen to Falling from whatever Ypos it has. If it is mid-hop, it finishes the fall and lies down above its floor. Putting Ypos back to floorY and resetting the feet tile before Falling starts is simpler than changing the later fall and idle states to land the hen themselves. The test forces the quiz into ChickenRace and waits for the WaitForOne part. It gives the first hen some speed and waits until it is Jumping more than 10 above floorY. Then it marks the answer wrong, taps Space, runs five seconds and expects Idle with Ypos within 0.01 of floorY. While working on this I also want CurrentScore to use Convert.ToInt32, because ToInt16 throws once the track share leaves the short range.

The question generator builds x/(a-b) from two independent random numbers, so a equal to b gives a zero divisor. The existing consistency test hid this with a skip on infinity. Drawing the second number again while it equals the first keeps the question form and its difficulty as they are. Retrying the whole question would change how often each form comes up. The skip in the old test becomes an assertion. A new test sets difficulty 6 and generates 40000 questions through basicCalcQuestion(6, true), asserting none evaluates to infinity. By the comment's count, roughly 2000 of those take the subtraction branch, which is plenty to hit equal draws.

Since those tests lean on Calculator.TextValue matching DataTable, I want its ordering pinned more tightly too. That means left-to-right '+' and '-' as in 5-2+1 and 10-2-3, operators after a closing bracket as in (2+3)*4, and nested precedence as in 2+(3+4)*5 and 12/(2+4)/2-1. If any of those cases fail, the calculator itself still needs a look.

Edge cases to keep in mind: the capped score must not wrap around when 20 is added. That is why the test compares as an int, not a ushort. The hen fix has to work even when its speed is already 0. The regenerated second operand has to come from the same difficulty level as the first.